Sorting the device grid by its topology address column gives the wrong order. The addresses are compared as plain text, so "1.10.0" lands before "1.2.0", and the rows no longer follow the network topology. Sorting also throws when a row is null. The column should sort by the real position of each device in the topology, read under its topological address mask. Null rows should sort first, and two null rows should count as equal. Users rely on this sort to read the network in order.

Right now DeviceViewModelTopoAddressComp compares aDeviceViewModel1.Device.TopoAddress with CompareTo on the second device's address. That is a culture-sensitive string comparison. The dotted fields are not padded, so multi-digit fields sort by character, and "1.10.0" comes before "1.2.0". The comment on the comparer also says that a null argument, or a null Device, throws. A sort over a collection with gaps then fails outright.

The project already has TopoAddTopoOrderConv.Convert. It turns an address and a mask into a single uint, reading the fields under the mask, so that "1.2.3" with "255.15.15" gives 291. Comparing those numbers gives the topology order. The divider count it also returns does not matter for sorting, and one out variable can take it for both calls. I use the view model's own TopoAddress and TopologicalAddressMask rather than reaching into Device, so that each address is paired with its own mask. Padding the strings would not respect the mask, which is why I prefer the conversion.

On edge cases, two nulls return 0, a null first returns -1, and a null second returns 1. Equal address strings short-circuit to 0 before any conversion is done. A test should pin these cases down, together with "1.2.0" sorting before "1.10.0" and "2.0.0" sorting after "1.10.0" under the mask "255.15.15". The test should also check a few conversions directly. The comparer has to be reachable from the test assembly, so I probably need to look at how internals are exposed to it.